Two faults in the LIDAR HTTP helper and its exception type need fixing. When reading the service response fails partway, the response stream and reader are left open. When a LidarException is caught as a plain Exception, its InnerException is null even though a cause was passed in. So callers using generic handlers lose the underlying error. The wanted outcome is that the streams always close and the inner exception is visible through the base Exception.

The request method now calls objRequest.GetResponse, wraps the response stream in a StreamReader, calls ReadToEnd, and only afterwards closes and disposes the reader and response by hand. The existing comment admits that if GetResponse or ReadToEnd throws, the streams stay open. When ReadToEnd throws after a response has come back, the catch block rethrows and the HttpWebResponse is never closed. The connection behind it probably stays held. I put the response and the reader in nested using blocks, which close them on every exit path, including the return from inside the block. I leave the explicit Close and Dispose calls where they are. Calling them twice is harmless, and it keeps the change small.

LidarException has its own pInnerException and a property marked with new that hides the base InnerException. It does not override it, and the constructor never passes anything to the base class. Anyone holding the object as an Exception reads base.InnerException and gets null. Chaining the constructor to base(Mesage, InnerException) fixes that and leaves the hiding property in place for existing callers. It also fills in the base Message. I still need to look at whether the class overrides or hides Message, and at what callers read. I update the doc comment on the property to match.

A test should throw a LidarException with a known inner exception, cast it to Exception, and assert that InnerException is that same object. For the stream fix, a test with a response that fails during reading, if one can be arranged, should check that the response is closed.